When a stored Kartei in the old data format needs upgrading, the conversion runs in the background and nobody awaits it. If the extractor fails, the error is silently lost, and master data and Kartei are never announced. Failures should be reported instead.

Today, when NeedToUpgradeFromOldDataFormat is true, ExtractKartei is started and not awaited. It awaits karteiExtractor on ManagementDataStash.Data, then raises NewStammdatenAvailable and NewKarteiAvailable. If the extractor throws, the exception stays in the returned task, which nobody observes. Neither notification fires and nothing is logged. Awaiting at the call site would change when the Kartei arrives, and the current comment says late arrival is intended. So I keep the fire-and-forget call and have ExtractKartei catch its own failures and send them to Report.Warning, tagged "DesktopBackend.ExtractKartei".

The try should wrap both notifications, not just the extractor, so a throwing subscriber is reported too. The order stays the same: conversion first, then master data and Kartei announced together. The call-site comment has to say that errors are reported inside the method. A test should give a throwing extractor and check that a warning is reported and that no Kartei notification is raised.